The OpenCL_V12 renderer no longer builds against the OpenCL.Net library we link. The bare names `Environment` and `Kernel` are ambiguous or resolve to the wrong type, and `EnqueueRun` no longer accepts the argument name we pass for the event to wait on. Once it does build, the resize-without-virtual-pixel mode is broken: it has no intermediate buffer to resize into, and it resizes to the wrong dimensions. I want the file to compile and all four modes (resize or not, virtual pixel or not) to give correct frames, so the renderer can be tested on a CPU OpenCL device.

The class picks one of four run paths from `IsResize` and `IsVirtualPixel`. The resize paths write the frame into the `sourceData` image and run `kernelResize` into `tempResizedData`. The virtual-pixel paths then run `kernelCalcVP` into `tempVPData`. Every path ends with `kernelLookup` into `resultData` and a blocking read. The constructor currently allocates `tempResizedData` only when `IsVirtualPixel` is set. That is the wrong condition. The resize-only path passes `tempResizedData` to both the resize and lookup kernels, and there it is null. The virtual-pixel path without resize never touches it, yet it still gets allocated. The buffer belongs to the resize paths, so I gate it on `IsResize` and update the comment to match. The comment says Dispose already null-checks this buffer, so releasing it needs no change.

The resize-only path also enqueues `kernelResize` at `width * 2` by `height * 2`. That doubling exists only because `kernelCalcVP` halves the image afterwards, as the comment in the resize-plus-VP path explains. Without calcVP, the resized image goes straight into `kernelLookup`. Lookup runs `width * height` work items and reads its input as an output-sized frame. With a doubled resize, the row stride is twice what lookup expects, so pixels come from the wrong places. The resize also writes four times as many pixels into a buffer that lookup only partly reads. The resize target must be `width` by `height` here. The resize-plus-VP path keeps the doubling. One thing I still need to check: `tempResizedData` is sized from `sourceVolInBytes`, and I should confirm that this is large enough for the doubled target in the VP case.

The remaining edits are about compiling. Both `System` and `OpenCL.Net` are imported, and each has an `Environment`. I add an alias to the OpenCL.Net one rather than qualifying every use, because `env` is used throughout. Tests that need the process environment can still write `System.Environment` in full. `Kernel` is a different case: in Dispose it names the handle taken from `kernelCalcVP.Kernel`. The bare name is probably ambiguous or points at another type in scope, so I write `OpenCL.Net.Kernel` just at that spot instead of adding a second alias. The same qualification is probably needed in the resize helper that keeps its own `kernel` property.

The generated `EnqueueRun` methods take the event to wait on under the parameter name `waitFor`, not `events`. Every call site that names that argument needs renaming: the four run paths here, and the standalone resize class that makes the same call. The argument stays named rather than positional, so the long list of dimension and offset arguments cannot shift if the overload gains parameters. The dependency chain itself is unchanged: the write event, then each kernel, then the read waiting on `lookupEvent`, and finally `byteOutEvent.Wait()`.

Dispose frees the kernels and buffers before `env`, and it null-checks the optional buffers. After the gating change, a virtual-pixel instance without resize has no `tempResizedData`, and a resize-only instance does. Both should dispose cleanly.

Tests should build the class on the pocl CPU platform and compare output against a reference computed in C#. For the virtual-pixel path without resize, the reference averages the four quad channels in 16-bit gamma and then places each pixel through the lookup table. The tests also need a resize-only case with a source larger than the output. It should check that construction and `Run` succeed and that the result has the output's layout rather than a stretched quarter of the frame. A resize-plus-VP case would pin down the doubling. Each case should end with `Dispose` to cover the null-checked buffers.